ActivateGOByTime's per-event delay is meant to be a delay in seconds. Today how long it actually waits depends on the frame rate and on the physics step size, so timed activations fire too early or too late on different machines and settings. The delay should measure real elapsed time.

In ActivateGOByTime's coroutine, each event waits in a loop while timer is below events[i].delay. Each pass adds Time.fixedDeltaTime and then yields WaitForEndOfFrame, so the timer advances one fixed step per rendered frame. The real wait is therefore delay / fixedDeltaTime frames, whatever those frames last. The existing comment says as much. The fix is to add Time.deltaTime so that each frame contributes its actual duration. I keep the end-of-frame yield and the loop structure, because only the accumulated quantity is wrong.

The test should pull the two time scales apart. It sets fixedDeltaTime to 0.01 while rendered frames step more slowly, and uses a delay of 0.2. The old code would have activated the object after about 20 frames. With the fix, the object must still be inactive after 8 steps and active after 4 more. That works only if each Engine.Step frame lasts roughly a couple of hundredths of a second, which I should check in the harness.